The string extension helpers offer several interchangeable names for the same formatting step, and the conversion classes use them inconsistently: `ToFormat` in most places, `FormatValue` in the kilopounds-force converter. Every converter should use one name for "format only", and the redundant aliases should go. Reading and maintaining the converters gets harder while the aliases remain.

Today `FormatValue` and `ToFormat` are both one-line extensions in `BigDecimalExtentions` that forward to `BigDecimal.Format(value, format)`, just as `Round` and `RoundTo` do. The converters call them wherever no arithmetic is needed. That covers identity conversions such as `ToGiganewtons` and `ToAcres`. It also covers equal-unit pairs: `ToJoulesPerMeter` reformats the newton result, and `ToKipsForce` reformats the kilopounds-force result. Because the aliases do the same thing, I can point every call site at one `Format(format)` extension and delete `FormatValue` and `ToFormat` without changing any output. I still need to confirm that a `Format(this string, string)` extension is defined in the partial class, and that the call resolves to it rather than clashing with the static `BigDecimal.Format`.

I am leaving `Round` and `RoundTo` alone for now, since they probably signal a different intent at their call sites. Deleting the two aliases means every remaining use across the unit families has to be changed or the build breaks. I will search the whole project for both names, including the doc comment in `Jazes1GB` that mentions `ToFormat`. Tests should check three things:
- Identity conversions still return the formatted input.
- `ToKipsForce` matches `ToKilopoundsForce`.
- `ToJoulesPerMeter` matches `ToNewtons` for the same input and format.